When the typed URL points at a list rather than just a site, the matching list is never auto-selected in the sites tree. Any warning label text set while loading is also hidden during cleanup. The list should auto-select when its site matches the site part of the typed URL. A warning that has text should stay visible.

Today the auto-select check compares the trimmed, lowercased txtSiteURL.Text against the list's site URL, which comes from GetSiteURLAndListName(aListField.sURL) with its trailing slash cleared. If the user typed a full list URL, that text holds more than the site part, so the equality fails and tvSites.SelectedNode is never set, even when the list name matches strListName. objSharePoint.ServerPath probably already holds the resolved site part. Comparing it, with fncClearEndSlash on both sides and LCase, is more reliable than trying to re-parse the textbox. It also avoids the trailing-slash mismatch, because the raw text side was only trimmed, not slash-cleared. I still need to check that ServerPath is set before this loop runs and that fncClearEndSlash copes with an empty value.

In the cleanup code, lblWarning.Visible is forced to False every time. That hides any warning produced during loading. I only hide the label when its Text is empty. The code that sets a warning then has to clear the text itself when the warning no longer applies, so those places still need a look.

A test should cover these cases:
- Typing a list URL selects that list.
- A site URL with a trailing slash still matches.
- A warning with text survives cleanup.